The collision-detection hide command still calls the old telemetry entry point and the old selection helper, and it pulls in a resource-management namespace it no longer needs. The rest of the codebase is moving to a renamed telemetry API and renamed helpers. This command should follow the same naming so it keeps building and reporting usage the same way as its sibling commands.

Right now the hide command logs "Hide Collision Detection" through log4net. It then reports the same name to Telemetry.LogFunction, together with the declaring type's full name and the method name. After that it fetches the selected cameras with HelperFunctions.GetSelectedAxisCamerasNoPick(_doc). If that selection comes back null or empty, it keeps the view-wide lists of overlay direct shapes, so everything gets hidden. The telemetry and helper APIs are being renamed across the project. The show command switches to Telemetry.TrackPageView and GetSelectedPridaDorNoPick, and the other commands switch to TrackEvent and TrackException. I want this file to match the show command exactly, because the two are a pair.

So I replace LogFunction with TrackPageView and keep the same arguments. I switch the selection call to GetSelectedPridaDorNoPick. I also drop the PelteDex.Classes.ResourceManagement using, which the show command drops too. I should check that nothing else in this file depends on that namespace. The null and empty selection branch stays as it is, so running with nothing selected still hides all overlays. I still need to confirm that the renamed helper returns the same list type and has the same null behaviour. A test should check that the telemetry name is still "Hide Collision Detection" and that an empty selection still hides every overlay in the view.